The managed half of the connector calls into DropboxConnector.dll through entry points with short, meaningless names such as aal, abw, acb, ahr, aia and aie. Nobody reading the message-map lookups, the menu-item vector code, registry registration or the string-map teardown can tell what each call does without chasing the native side. I want every one of these calls, and the property that hands back the ATL module, to read as what it does. Behaviour must stay exactly the same. This is about making the interop layer reviewable and safe to maintain.

Today many of the Module1 helpers are thin wrappers whose only job is to forward to a native function. FileNameEditGetMessageMap returns acb(), ListCtrlExGetMessageMap returns ack(), WebLoginDialogGetMessageMap returns amy(). The menu-item vector code calls ahr(self, 1u) when the end pointer meets capacity, and aia to move elements, and ahw to destroy a range. RegisterExitHandler passes &aal to _atexit_m. UpdateRegistry calls aie(mv, 21, bRegister, 0). The three-letter names carry no meaning. Each time a reader meets one, they have to go back to the declaration in the other partial file and guess the intent from the surrounding code.

The fix is to rename each extern so it states its purpose, then update every call site. Most names follow from the caller. The message-map getters become FileNameEditGetThisMessageMap, ListCtrlExGetThisMessageMap and WebLoginDialogGetThisMessageMap. The growth call becomes MenuItemVectorReserve, the move becomes MenuItemUninitializedMove, and the range destroy becomes MenuItemDestroyRange. abw, checked on Enter in FileNameEditPreTranslateMessage, becomes FileNameEditOnReturn. The tree and pair teardown calls become DocumentTreeDestruct, MapTreeDestruct, PairBaseDestruct and MapPairBaseDestruct, and the pair construction becomes MapPairConstruct. ala becomes CreateComObjectInstance and aeb becomes SetPageFlags; its second parameter reads better as flags than as command. mv becomes AtlModule. I could instead keep the names and add comments at each call. But comments drift, and the whole point is that the call site reads on its own. So I rename the symbols themselves.

The part I must not gloss over is binding. These are DllImport declarations, and none of the ones I see sets EntryPoint. The runtime therefore resolves each export by the method's own name. Renaming aie to ModuleUpdateRegistryFromResource means the native DLL has to export that exact name. Otherwise the first call throws EntryPointNotFoundException, and for ExitHandler that happens during registration at startup. So I still need to look at the native exports. Either they carry the new names, or I add EntryPoint to keep the old symbols.

Calling conventions stay as declared. ThisCall remains on the instance-style functions like ModuleUpdateRegistryFromResource, FileNameEditOnReturn, SetPageFlags and MenuItemVectorReserve. Cdecl remains on the message-map getters, GetAtlModule and ExitHandler. The U1 marshalling on the bool return of FileNameEditOnReturn also stays, so the Enter check's short-circuit behaviour is unchanged.

Beyond the declarations in the other partial file, every reference to the old names has to move. That covers the repeated uses: ahr at both reserve sites, and aoy in both MapEraseSubtree and MapValueDestroy. The compiler will catch any call site I miss, since the old identifiers will no longer exist. Some declarations, such as ahw, akj, ala, ano, anj, aoy and apc, sit further down that file, so I will rename them in the same pass. Arguments, offsets and the constant 21 passed for registration stay exactly as they are.

For testing, a successful build proves the managed side is consistent, but it cannot prove the entry points resolve. I want a check that resolves every renamed import against the actual DLL, for example by calling Marshal.Prelink on each method. I also want a smoke run that covers registration, the exit-handler hookup, pressing Enter in the file-name edit, and adding menu items past capacity. That shows the reserve and move paths still bind and behave as before.